When the tutorial restarts after a death, the HUD keeps showing the score and nut count from the failed attempt, even though the run's figures have been reset. The counters should read zero right after a tutorial restart, so players see the fresh run's real totals.

The HUD's ScoreNutsMultiplier only updates through metric-change callbacks and the Multiplier.onChanged subscription made in Awake. A tutorial restart resets the run's figures without raising a metric change, so the displayed score and nuts stay stale. My fix is to also listen to GameStateManager.onGameStateTransition and call Refresh on RestartingTutorial_To_Playing, but only when isOnHud. I subscribe in Start rather than alongside the existing hooks in Awake. Subscribing after every Awake probably means CurrentGame's own reset handler runs before this refresh, so Refresh reads the reset values and not the old ones. The order in which handlers are invoked is worth confirming.

For the test, the existing tutorial run test waits three seconds and asserts that Game.nuts is above zero. That way the stale-value case is real. Then it hits Death. After the restart it checks that both scoreText and nutsText on the HUD's scoreNutsMultiplier read "0".